The machine logs box shows escaped text: characters like <, > and & come out as entity codes, so the logs are hard to read. The downloaded remote desktop file also arrives with a malformed content type, so browsers may not treat it as an RDP file. Both should work properly.

Right now the logs handler passes the result of manager.GetInstanceLogs through HttpUtility.HtmlEncode before assigning it to MachineLogs.Text. MachineLogs is probably a text box, and that control probably escapes its own contents when it renders. If so, the text gets escaped twice and the user sees literal entity codes in the logs. I'll assign the raw log string and let the control handle the escaping. I still need to confirm what kind of control MachineLogs is before relying on that. The try/catch around the call and the ShowError path stay the same.

The download handler sets Response.ContentType to a string that repeats a "Content-Type=" prefix and has a stray "rdp" token inside it. That is not a valid media type. It should be just application/x-rdp with the ISO-8859-1 charset. The Content-Disposition, cache and Content-Length headers stay as they are.

A test should check two things. Log text containing angle brackets or ampersands should appear in MachineLogs exactly as returned. The download response should carry the exact content type application/x-rdp;charset=ISO-8859-1.